Saving a new contract with no materials (a null material list) always fails today: the whole save is rolled back and false is returned. Such a contract should be stored on its own, while a failure partway through a material list still undoes everything.

Right now AddNewContract inserts the contract through the stored procedure inside a transaction, then loops over materials. A null list makes the foreach throw, and the catch rolls back the contract insert and returns false. The comment there even says so. That rule blocks a legitimate case, a contract that has no materials yet. I only skip the loop when materials is null, so the transaction commits with just the contract. I don't treat null as an error up front. I also don't change the catch, because a real failure inside the loop must still roll back the contract. While I'm here, I make an exception from the contract's ExecuteNonQuery count as zero rows. That sends it into the existing nRet <= 0 rollback path, which probably returns false, instead of leaving the transaction open.

The existing test used null to force the rollback. It now needs a material list that makes the material insert fail, probably a POJORentMaterial with only sno and name set. After that, no contract should be loadable and ValidNewContract should still be true. Then AddNewContract(c, null) should succeed. Loading the contract should give back its name, and getMaterialsDataForSpecialContract should return null for it.